Cache keys do not always come back the same after being saved to files and read back. A key like "casino_7.1" returns changed: its underscore becomes a slash and the ".1" is lost. Every key should read back exactly as saved, so cached items can be found again.

Right now GetFileNameFromKey turns every '/' in a key into '_', and GetKeyFromFromFileName turns every '_' back into '/'. A key that already contains an underscore is therefore changed on the way back. There is a second fault in GetCacheItemsFromFiles. It passes Path.GetFileNameWithoutExtension(file) into the reverse mapping. The saved file name seems to carry no extension of its own, so for "casino_7.1" the ".1" is cut off as if it were an extension. Anything after the last dot in a key gets dropped.

I could map '/' to some other character, but a key could contain that character too. Instead I'll keep the '/'-to-'_' mapping and escape real underscores first as "%5F". Then I unescape them after the slashes are restored on read. The read path has to use Path.GetFileName so the whole name is kept. A test should save keys like "casino_7.1" and a slash-bearing "q+r/s=". It should check that both appear unchanged in GetCacheItemsFromFiles, then delete the files.